The QR code in the "Me" panel of the main window should encode the address the phone needs to open, not the pairing code. Scanning it today does not lead the user to the right place, and the main window's partial files also need to build cleanly again.

When the QR panel is shown, the code renders `ThemeKeys.PairingCode` into `MeQrImage.Source` once, guarded by `??=`. The step texts next to it point the user to the Me address, so a scan should open that address. It should not hand over a bare pairing code. I will render from `MeUrl` instead. I also drop the `MeldeRio.Windows.App.Ui` using, which is probably unused or unresolvable now. `ThemeKeys` is still used for the step glyphs, so I need to confirm it resolves through another namespace. The other `MainWindow` partials get matching build fixes: missing WPF usings, renamed strings, and renamed parameters such as `destructive` and `motion`.

The `??=` cache only holds if `MeUrl` does not change per account. The nearby comment says the texts follow the current account, so I have to check how `MeUrl` is built. If it depends on the account, the cached bitmap must be cleared on account change, and the "pairing code is fixed" comment is stale either way. A test should decode the rendered QR and confirm it equals `MeUrl`. It should also confirm the image is built only once.